Several float literals in the audio script, and in related scripts such as the wind and instructions code, are written with long trailing digits like 0.20000000f and 0.40000001f. They make the tuning values hard to read and edit. The literals should read as the plain values they stand for (0.2, 0.4), and game behaviour should not change.

In Sounds, the inside ambience volume is scaled by 0.20000000f. When the wind timer passes 5, windRandom is drawn from Random.Range over 0 to 0.40000001f. Both are ordinary single-precision literals with extra digits. 0.20000000f and 0.2f give the same float, and 0.40000001f is the nearest float to 0.4, so 0.4f gives the same value too. Rewriting them as 0.2f and 0.4f is purely cosmetic. The 0.1f centre multiplier already uses the short form, so this also makes the file consistent. I'm not touching the (float)0 and (float)1 casts. They are odd but harmless, and changing them isn't needed for this cleanup.

The same cleanup applies to the other scripts: the speed range in Wind, fadeTime in Instructions, and maxAlpha in GraveSpotting, which also drops a (float) cast on a double literal. That one should still give the same float once rounded. None of this changes behaviour, so there is no new logic to test. The useful check is that each new literal equals the old one bit for bit. Assertions that 0.2f == 0.20000000f and 0.4f == 0.40000001f would pin that down.